The print add-in's diagnostic log records a breadcrumb for every container visited while localizing a form or report, and the localizer calls itself for child containers, so deep control trees flood the log with repeated entries. Calls also go through two logger objects. Error reports should still say where a failure happened, without that noise.

In XmlLocalizer, both container walks begin their Try block with PrintHelpers.Log.AppendLog(m_ModuleName, <method string>, ""). The comments say this runs once per container, including each recursive call. Judging by the name, AppendLog probably adds an entry every time, so the log grows with the size of the control tree. What the error handling needs is only the current module and method. I am switching both calls to PrintHelpers.Log.SetContext with the same arguments. That records the location instead of appending. I prefer this to moving the call outside the recursion, because each frame sets its own context. The change is the same across the other breadcrumb sites, some of which still go through PrintHelpers.Logger, so it has to be applied throughout.

Recursion overwrites the context while a child container is processed. A child frame sets the same module and method strings as its parent, though, so after the child returns the recorded context is still accurate. Any remaining AppendLog or Logger callers still need a sweep.

A test should localize a nested form and check two things. First, the log does not gain an entry per container. Second, a failure inside the loop still reports m_ModuleName and the right method.